On Android, the share screenshot is written to a path built by gluing the file name straight onto Application.persistentDataPath, with no separator. The PNG lands beside the data folder instead of inside it. It is written, deleted on Escape, and read for sharing under that wrong name. iOS already inserts the separator. Android should save, clean up and share the screenshot inside the persistent data folder, like iOS.

In MenuCtroller, the Escape handler and the Android branches build the screenshot path as Application.persistentDataPath + screenShotFileNameShare + ".png". That happens in the Escape handler in Update, in the cleanup at the top of TakePicture, and where the bytes are written with File.WriteAllBytes. The iOS branch of TakePicture already puts "/" between the directory and the name. So on Android the file ends up as a sibling of the data folder, with the folder name fused onto the file name. SharePicture repeats the same missing-slash concatenation for image_path on Android, so it has to change with MenuCtroller, or sharing will look for the file in the wrong place. I'm adding "/" everywhere to match the existing iOS style. Path.Combine would be cleaner, but these call sites would then differ from their iOS twins. The real need is for all the places that write, delete and read the file to agree.

The test helper Picture() in JobTests currently mirrors the bug on purpose: it drops the slash on Android. It should build the path with Path.Combine, so it states the expected location on its own terms rather than copying the production code. EscapeDeletesThePictureAndQuitButtonQuits only checks, about the picture, that the file is absent after Escape. With mismatched paths, that could pass even if nothing were ever written or deleted in the right place. The test should first assert that the picture exists after "click TakePicture", then assert that it is gone after "key Escape".